Invoice numbers in this billing screen are only unique within a bill type, but when a saved bill is modified, the lookup that decides whether a trip-history row already exists, and the update that rewrites it, ignore the bill type. A cash rent bill and a cash bill (or a PCF rack bill from another screen) with the same number, session and firm can therefore be mistaken for one another, and saving one can overwrite the other. Each bill type's modify should find and change only that type's own trip-history row.

Both save paths in this file handle modification the same way. They run a select on PCSNP_TRIPHISTORY keyed on TH_ARReceiptNo, TH_Type fixed to "ARBILL", Session, SubFirm and Firm. If a row comes back, they run an update with the same WHERE keys. The first path runs inside the tranone transaction on an already-open connection. The second opens this.con itself and captures HasRows before closing. Neither key set includes the bill type, yet the update's SET list writes TH_BillType=@TH_BillType. So the row's bill type is clearly meant to tell bills apart, but it plays no part in picking the row.

The cause is that several bill kinds share the "ARBILL" type in one table and can share numbers. The first section in this file is the cash rent bill and the second is the cash bill. Another screen writes PCF rack bills to the same table. With only number, session, subfirm and firm as the key, the existence check can answer yes because of another type's row. The update then overwrites that row, including its TH_BillType, with this bill's data. A bill of another type can silently disappear from the history.

I will add TH_BillType to both WHERE clauses in both sections. In the selects I bind a fixed literal for each section: "CASH RENT-BILL" for the first and "CASH-BILL" for the second. The update already binds @TH_BillType for its SET, so the WHERE can reuse that parameter with no new binding. One thing still needs a look: the value the update binds must be exactly the same string the select uses in that section. If it differs, the select finds the row and the update then matches nothing. I prefer the literal to something read from the UI because each section already stands for one fixed bill type. The alternative would be to make numbers unique across all types, but that is a numbering change well beyond this fix, and the table already records the type.

There are edge cases. Matching is on the exact string, so any older rows saved with a slightly different spelling, extra spacing or an empty TH_BillType will no longer be found. The select would then report no existing row, and the path probably falls through to an insert, which could leave a duplicate. Before relying on this, the existing data and the insert branch need checking, so that inserts write the same literal this lookup now uses. Whatever the no-rows branch does, it must still run correctly for a first save.

The same correction belongs everywhere this pattern is repeated. The other screen that writes PCF-RACK rows needs its select and update keyed on its own bill type too, and it is being changed in step. Any other readers or deletes against PCSNP_TRIPHISTORY that key on TH_ARReceiptNo and "ARBILL" alone probably need the same treatment. I will treat that as something to check rather than assume.

A test should create two ARBILL rows with the same receipt number, session, subfirm and firm but different bill types. It should then modify the cash rent bill and confirm that only its row changes while the cash bill row stays intact, and do the same the other way round. It should also check that modifying a bill whose own row exists still updates that row rather than adding a new one. Finally, it should confirm that when only a different type's row exists, the check no longer reports a match.